When a roster item is built from an item, its stored level comes from the item's current upgrade level instead of the level the item requires. Loadout data should record the required level, so rosters describe what a slot needs and not an instance's progress. This file also has to compile against the relocated utility namespace.

The constructor for PlayerLoadoutRosterItem that takes an item clears BlueprintItem and copies the item's Id, falling back to Suid.kEmptyId. It sets ItemLevel from item?.CurrentLevelIndex, falling back to -1 when there is no item. That is the wrong field for a loadout, which should record RequiredLevel. I'll switch the source to item?.RequiredLevel and keep the -1 fallback, because the comment ties it to the level Empty uses and that sentinel still has to match. I still need to check whether RequiredLevel is an int, or a nullable int, that fits the null-coalescing. If the null-conditional chain yields a different numeric type, the fallback needs a look.

The utility types here, Suid among them, probably now live under Core.Utility, so the using directive changes too. Nearby code is changing as well: a ClearRoster that resets slots to PlayerLoadoutRosterItem.Empty, and NetworkPlayerID.IsValid becoming a method. A test should confirm that an item with distinct current and required levels yields ItemLevel equal to the required one. It should also confirm that a null item gives ItemLevel -1 and ItemID kEmptyId, which should match Empty.